Several pieces of world content have no end-to-end coverage through the console test client: the Esgaroth drawbridge, toggle floor tiles with their reset tool, the storage worker's personal chest, plates, and staff placing test items by type name. Two bugs also show up. Stepping onto a neighbour-toggle tile leaves its own colour unchanged. A plate cannot be produced from a product definition. The login helper also misses two things: staff commands don't work for game-master characters, and players set up together still end up far apart. Tests should cover each feature as players and staff actually use it.

The login helper creates a character with an access flag and can run SQL against its chars row, for example to set accesslevel to GameMaster. The account row is never touched, and the login path probably reads the staff level from accounts.gs_AccessLevel. So a character marked GameMaster in chars still comes in as a player, and commands like [RTile get nothing back. The simplest fix is to copy the character's accesslevel into the account, keyed on the same id, after the optional chars update and before the client logs in. Every staff test then gets the right level with no extra setup, and ordinary characters copy over their own default.

Alone moves each client to an X of 3000 plus ten times its own CharID modulo 1000. That isolates each one, but in a multi-client test it also puts the two players in separate spots, so the second client can't see or reach the chest or tiles the first one uses. I'll key the column on the first client's CharID and keep Y at 3000 plus i. The group then stands in adjacent rows, away from every other test's column.

For toggle tiles, the handler that runs when a player moves onto the neighbour-toggle tile calls ToggleOwn and then ToggleNeighbors. The tile keeps its colour, and the likely cause is that the neighbour pass already includes the tile itself, so it gets flipped twice. I want to check that range before dropping ToggleOwn. The test should pin down the visible result. After moving east onto the tile, it and a self-toggle tile two steps away turn hue 33. A tile three away stays at 0 until a GM uses it. The linker, after its gump option and two corner targets, restores the original hues, which brings the self tile back to 7. Using 7 there, and not 0, shows that the reset brings back each tile's own starting hue.

Teller has only a serialization constructor, so the item factory has nothing to call with the strings, ints and floats of a product row. I'll add that constructor, passing -1 to the base so the factory sets the graphic. The test makes a plate and bread from products. Bread, in the Nahrung category, drops onto the plate and becomes its child, and a plain spoon item bounces.

The drawbridge test builds the master with [RTile, uses it to spawn the trigger and the raised multi, then fires the trigger. The multi has to be gone and a lowering item has to show up. After four elapsed timer ticks, that item sits one tile north and five lower with graphic 10993. A second trigger and four more ticks delete it and bring the raised multi back. These tests depend on the exact coordinates the bridge code uses, so the offsets in the test come straight from that code. The test deletes the master at the end so nothing carries over into other tests.

For the storage worker, I'll set up an NPC type with KI 4 and a vendoren row placed next to the player. Saying "ich brauche mein lager" has to open a container, and the chest is stored on the mobile. The owner's drop succeeds and the other player's drop bounces. Moving away sends the chest to Map.Internal with the item still inside, so walking off doesn't lose anything. Last, [RTile with DummyWerkzeug over a two-tile area should place exactly two tools with ManufactureID 50000.